Jumping from a reference to a span of text in a document needs to work whether or not that document is already open. Today the jump either needs the document to be shown in a folder already, or it ignores which file of the document the span starts in. The wanted behaviour: open the document in a free folder tab if it is not shown, load the file where the span begins, then highlight and focus the span. If every folder is full, show the usual "folder full" message and stop.

Something in this module needs a call that takes a document id plus a begin and end file and position, and brings that span into view. The pieces are already here. GetDocFolderAndTab finds the folder and tab showing the document, and GetFreeDocFolderAndTab finds an empty one. frmCatalog.cmdDocPut_Click places a document once frmCatalog.cdfIndex, frmCatalog.cdtIndex, Doc.ID, Doc.Caption and DocFdOpt are set, with DocFdOpt being df * 4 + dt. I am reusing that put path instead of writing a second copy of the placement logic, so a document opened here is set up the same way as one the user puts in by hand. If no folder is free, GetFreeDocFolderAndTab returns -1, and I show the same "文件夾已滿" message and exit before anything is touched.

After the tab is selected, the tab may still show a different file of the same document. So I compare dState(df, dt).FileID with BeginFile, and only when they differ set FileID and FileName (using GetTextFileName) and call LoadFile. Then HighlightATX highlights from BeginPos to EndPos, and I focus the editor and bring the folder window to the front. EndFile is passed in but not used yet. A span that crosses into another file gets highlighted only up to the positions given, within BeginFile. A test should cover three cases: a document already open in the right file, one open in another file, and one not open at all. It should also check the full-folder message.